Code across the UI refers to item types by inconsistent names (HollowCylinder, SolidBox, GroupItem here; other names elsewhere). We want one shared set of type names so the item list keeps showing and filtering boxes, cylinders and item groups correctly.

Right now this list control decides which items to show by checking for eItemType.HollowCylinder, eItemType.SolidBox, and eItemType.GroupItem. Group items are shown only when m_noItemGroups is false. A second switch maps the same three names to the "TN_ImageKey_Box", "TN_ImageKey_Cyl" and "TN_ImageKey_Layout" image keys. Sibling UI classes use still other names for the same concepts, such as Cylindrical, Layer, WGCylinder and PR_Box. The enum is probably being settled on Item, Box, Cylinder, ItemGroup and Container, so this file has to move to Box, Cylinder and ItemGroup. I could keep the old names as aliases in the enum, but that would leave the same scatter in place, so I would rather rename at each use.

The behaviour should not change. The same three types are listed, groups are still skipped when m_noItemGroups is set, and any other type, such as a container, gets no image key. Other places that still use the old names need a look as well. A test should add a box, a cylinder, a group and a container. It should check which of them appear, with which image keys, both with and without m_noItemGroups.